When I modify the split of an already applied part or sheathing (for example through cModifySheathingPanelingOpenings), the configuration window opens with the one last applied to the part. Pressing OK after editing it does not reliably apply what I edited. OK should hand the configuration as edited over as the part's and close the window as accepted, so that the part is divided again by it. Save should only store the configuration among the saved ones and accept nothing. Cancel should still leave the part untouched.

The single-part configuration manager adds nothing to its base today. Its constructor only forwards the form, document and repository. For the modification flow, PromptToModifyPartSplit's picker takes the configuration that OK accepts. It probably reads it from the repository's default config, which ModifySingePartOrSheathingConfigurationVmRepository documents as the one last applied. Nothing in this manager writes the edited configuration back there or marks the window as saved when OK is pressed. So the picker probably gets the old configuration, or sees the window as not accepted. The base btSave_Click is also shared with the multi-configuration windows, and what it does beyond saving still needs a look.

My fix stays in this subclass so the other managers are not affected. In the constructor I hook form.buttonSave.Click, the bottom button that UseOkWithCancel closes the window with. The hook sets the repository's GetDefaultConfig().Item to GetCurentConfig() and sets Window.Saved to true. The cast to ModifySingePartOrSheathingConfigurationVmRepository<T> assumes this manager is always built with that repository. That probably holds for the modify window, but I should confirm every caller. I override btSave_Click so it only calls SaveAndSetDefaultConfig: Save stores the configuration and accepts nothing. I also extend the class summary and the GetDefaultConfig comment to describe this.

Tests drive PromptToModifyPartSplit through its new picker overload, with and without a picked door. They should pin that an edit made before OK shows up in the resulting division. They should also check that Cancel returns Cancelled and leaves the division as it was, and that the saved "OSB" configuration changes only through Save.